The server accessor's CallServer overloads are hard to tell apart. A request with no arguments and one with a payload or session id resolve through the same name, so it is unclear which overload runs. Every call site should say plainly which kind of call it makes.

Right now GetBoxGroups calls _mainBoxServerAccessor.CallServer with only the process descriptor, _boxProcessHelper.GetBoxGroup. Other places pass an args object, and sometimes a session id, to the same name. With optional or overloaded parameters, the compiler picks the overload from the call, and a reader has to guess which one it chose. I am splitting the calls in two. Argument-carrying calls, such as the device tag, alarm group, contact and monitor start/stop operations, move to CallServer1. Argument-less reads keep CallServer but pass null for the args explicitly. I am not adding yet another default parameter, because that would keep the ambiguity. So GetBoxGroup, GetBoxs, GetPlcs, GetContacts and GetBoxDeviceSpecList all get an explicit null.

The HttpMethod alias to ObbeNia.Contract.HttpMethod probably has no remaining use in this file, so I am dropping it. I still need to confirm that nothing else here relies on it, or the name could bind to a different HttpMethod. The CallServer signature in the accessor itself has to change to match, so that null is accepted for the args. A test should check that an explicit-null call still sends no request body, and that calls through CallServer1 still forward the args and the session id.